The command class is cluttered with explicit casts that do nothing: arguments cast to object before being passed to event handlers and string.Format, and null literals cast to Type, Exception, AsyncCallback or a handler type. They make the connection-change, response-validation and execute paths harder to read and review, and suggest a conversion that isn't happening. I want these casts gone so the code reads as ordinary hand-written C#. Behaviour must stay exactly the same: the same overloads get called, the same exceptions are thrown with the same messages, and the same completion arguments are raised.

Right now the Connection setter raises ConnectionChanging with `(object)this` and formats its error with `(object)this.Name`. The Response setter compares `this.ResponseType != (Type)null` and passes `(object)` values into string.Format. The async helpers and both Execute methods pass nulls that are cast to `(EventHandler<AsyncExecuteCompletedEventArgs>)`, `(AsyncCallback)`, `(object)` or `(Exception)`, and the completion handler is called with `(object)this`. None of these casts changes the result. Every target parameter is already object or a reference type the value converts to implicitly, and a null literal converts to any reference type.

So this is a pure readability cleanup. The only real risk is overload resolution. A cast on a null literal can be what picks one overload over another, and removing it can make a call ambiguous or quietly bind to a different method. I want to keep the change small, removing the casts and touching nothing else. I won't restructure the methods, and I won't swap string.Format for interpolation, because that would mix a behaviour-neutral cleanup with unrelated edits.

I need to check each call whose null cast I drop. `this.Execute(lockAcquireTimeout, null)` has to bind to the private `Execute(int, EventHandler<AsyncExecuteCompletedEventArgs>)`. I should look for any other two-argument Execute overload in this class or a base class that takes a reference type second. If one exists, the bare null becomes ambiguous and the compiler will complain. The `new AsyncExecuteCompletedEventArgs(this.Response, null, ...)` calls have the same problem. I need to confirm that type has no second constructor with a different reference type in the middle position. The delegate BeginInvoke calls are safe, because the signature comes from ExecuteDelegate and can't be overloaded.

For string.Format, removing `(object)` from `this.Name` still binds to the `(string, object)` overload. Name is probably a string, and a string is not an object[], so the call can't slip into the params form. The two-argument mismatch message still goes to the `(string, object, object)` form with the two Type values. The ResponseType comparison against a bare null uses Type's equality operator where one exists, or reference comparison otherwise. Either way the answer for a null check is the same, so the validation logic doesn't change. That covers null for value types, null allowed for nullable types, and the assignability check.

Nothing outside these members should need to change, since no signature changes. The explicit `Command.ExecuteDelegate` qualification and the `this.` prefixes stay as they are. Tidying those is a separate decision, and leaving them keeps the change focused on the casts.

A successful build is the main check, because any ambiguity would show up as a compile error rather than a runtime change. Beyond that, existing tests, or ones I'd add, should pin down three things. First, a disallowed connection change throws InvalidOperationException with the formatted command name. Second, assigning null to a non-nullable value ResponseType, and assigning a mismatched type, throw with the expected messages. Third, the async execute path calls the completion handler with the command as sender and a null exception on success and on lock timeout, with the last argument true on success and false on timeout. After a failed execution, the handler should receive the caught exception.